The assistant's Next button does not respond to the right inputs on two pages. The false-signal step and the SIL proof-test range-selection step declare dependencies on unrelated variables. So the button does not refresh when the user edits those steps. Each handler should declare the variables its page actually uses.

AssistantNextButtonEnabled_FalseSignal declares SetupAssist_SnrCheck in its UsedVariables attribute. That name looks copied from the SNR-check handler. AssistantNextButtonEnabled_SilRangeSelection declares SetupAssist_RangeSelection, which belongs to the setup assistant, not the proof-test assistant. If the runtime uses UsedVariables to decide when to re-evaluate the enable function, which is probably the purpose of the attribute, the Next button on these pages goes stale. It reacts to an unrelated variable and ignores the one the user is changing.

The fix belongs in the attributes, not the method bodies. FalseSignal should list SetupAssist_FalseSignalCheck. SilRangeSelection should list ProofAssist_SilRangeSelection and ProofAssist_ContinueTestActive, comma-separated, on the assumption that this is how the attribute takes several names. I still need to check that the method bodies actually read these exact variables and that the names exist in the device description. A test should toggle each variable and confirm that the enable state re-evaluates.